When the reader settings are updated, only the last step, setting the inventory scan time, decides whether "success" is reported. A failed baud-rate, RF power or region call is overwritten and silently hidden. The returned message should report failure if any of those calls fails.

Right now the update method assigns the result of SetBaudRate, SetRfPower, SetRegion and SetInventoryScanTime to status, one after another. Each call overwrites the one before it, so a non-zero code from an earlier call is lost, and the message comes out as "success" whenever the scan-time call alone returns 0. The comment above the calls even says that earlier failures are not reported. I want the result to reflect every call.

The smallest fix is to keep the first assignment and OR the later results into status. Then any non-zero code makes the final check fail, and all the calls still run, as they do now. The catch is that OR-ing codes together can blend them into a value that matches none of them. Whatever maps a non-zero status to an error text probably needs a look, because the merged code may not name the call that failed. Stopping at the first failure would keep the exact code, but it would also skip the remaining settings, which changes behaviour more than I want. A test should make one earlier call fail while SetInventoryScanTime succeeds and check that the message is not "success".